When StoreFrontRequired is set but a collection's spread items contain no Storefront entry, building the carousel crashes. The storefront lookup returns null and the later welvalin lines throw. Such collections should build normally, just without the leading storefront entry and divider.

Today the loop runs once per collection. Whenever StoreFrontRequired is true it looks up the first spreadItems entry with ItemType.Storefront through FirstOrDefault and wraps it in a tuple as the first element. It then continues into the welvalin lines. If a collection has no Storefront item, storefrontItem is null, a tuple holding null gets added, and those lines throw, as the existing comment already says.

The smallest fix is to require that a Storefront item actually exists before entering the block, using an Any check with the same predicate. I could instead null-check storefrontItem after the lookup, but that means restructuring the block's inner lines. Gating the whole block also skips the divider for that collection, which fits the goal of not showing a storefront with nothing behind it. The extra scan of spreadItems is cheap. I'll update the comment to match. A test should cover a collection with no Storefront item and StoreFrontRequired true: building completes without an exception and adds no storefront tuple. It should also check that a collection that does have a Storefront item still gets the storefront tuple.